The menu test classes each carry their own copy of the helper that wires a window the way the scene file does, and the shop and loadout tests each build the weapon list window separately. The copies have already drifted: some give a Button field a Text child and others do not, so the same window comes out slightly different depending on which test builds it. I want one shared way to build these menu windows, used by the shop, loadout and chest tests, so that all of them stay consistent and new menu tests can reuse it.

Right now the shop test file has a private WeaponList that builds the loadout window: a Star prefab with ShopStar, a WeaponButton prefab with ButtonSelectWeapon, the SelectWeaponList with its WeaponStats panel, and a BuyItem on each of buttonBuyCash and buttonBuyPixelCoins, with the buy method hooked to onClick. It also has a private Wire that walks the public instance fields of a component and gives every empty field from a UnityEngine namespace its own child object. LoadoutTests has an almost identical WeaponList without the buy buttons, and LoadoutTests and ChestTests each keep their own Wire.

The problem is the duplication, and the drift it has already caused. The Wire in LoadoutTests adds a Text child under every Button field it creates; the one in the shop file does not. So a wired button has a label in one test class and no label in another, even though both claim to copy the scene file. Any further menu test would bring yet another copy.

I'll put Wire and WeaponList in one shared static class for the menu tests. Wire keeps the version that adds the Text child, because that is closer to what the scene holds. WeaponList takes a flag for whether to attach the BuyItem components. The shop passes true and the loadout passes false. When the flag is false the build returns right after the ammo indicator gets its Text, which is where the loadout copy used to stop. I could make the shop test add the buy buttons itself after calling a plain WeaponList. But the BuyItem wiring has to happen inside the same build step, before the list starts, so a flag is simpler than splitting the construction.

In this file the calls become the shared ones: the ShopInitializer wiring in the balance test, and the shop setup, which now asks for the list with buy buttons. The local helpers go, and so does the System.Reflection import, since reflection is now used only in the shared class. The Button change is the one that reaches this file: the buy buttons and any Button field on ShopInitializer, BuyItem, WeaponStats or ButtonSelectWeapon now get a Text child. That should be harmless, and it is probably closer to the scene, but I still need to check that nothing in the shop code looks up the first Text child of those objects and would now find the button label. The loadout and chest tests switch to the shared Wire in the same way.

The existing shop tests are the check. They should still show buttonBuyCash as interactable when there is enough cash, and buying should still go through the wired BuyItem. The loadout tests should still select a weapon and show "Choose perk!" for the perk slot, now using the list without buy buttons.